Setting the system clock to a time the system refuses, such as a date before 1601, should not be reported as a success. The test for setting the system time should also check that such a refused time gives a false result, so callers can trust the return value.

Right now the test sets two local times through tarihsaatisle.SistemSaatiniAyarla and asserts that each call returns true. It then checks that the recorded file holds their UTC forms in "yyyy-MM-dd HH:mm:ss" format. Only the success path is covered, so a method that returned true no matter what would still pass. The gap matters because callers depend on the boolean to know whether the clock actually changed.

I want to add one assertion after the existing ones: SistemSaatiniAyarla must return false for 1500-01-01 12:00:00. A date before 1601 is a clear case the system refuses. I add the check after the file-contents assertion so it does not affect the two logged lines. This is a test-only change, so I still need to look at whether the method maps a failed system call to false. It probably needs to check the native result rather than assume success, and may have to catch a conversion error for such an early date.